In the Locot firing code, both firing branches store the spawned muzzle flash in a local variable, flashLocot, that is never read afterwards. This triggers unused-variable compiler warnings and adds clutter. The code should be cleaned up so it no longer warns, with no change to gameplay.

In both firing paths of Locot, the one aimed at a random solider and the one aimed at a random ship when ships.Length > 0, the code spawns a bullet and a flash at fire.position. The bullet reference, command, is used to call SetTarget on its Bullet component. The flash result is only assigned to flashLocot, which nothing ever reads, so the compiler flags it as unused. The flash needs no setup after it spawns, so I can call Instantiate and drop the return value. Keeping the variable with a discard or suppressing the warning would just hide the clutter.

Behaviour stays the same. Each shot still spawns one bullet and one flash at the same position and rotation, and still sets the "fire" trigger and the bullet's target. _fireShip is still set on the solider path. flashLocot is a local variable inside these branches, so no other code depends on flashLocot. A play check should confirm the flash still appears on every shot.